In every popup's static Instantiate factory, the local holding the new instance is named `go`, which suggests a GameObject. It is actually the popup component itself. That misleads readers about which members are available. Give it a name that matches its type, the same way across all popup classes.

In UI_PromoPopup.Instantiate, the instance comes from Instantiate(Resources.Load<UI_PromoPopup>("PromoPopup")), so its type is UI_PromoPopup, not GameObject. The factory then reparents it under PopupParent.GetPopupParent(), resets localScale to one, calls Show with the promo ID and cancel callback, and returns it. Calling the variable `go` hints that you need GetComponent or that you're handling a raw GameObject. Because the typed Resources.Load hands back the component directly, `popup` is the accurate name. The Gift, Help, Credits, Bonuses, Yes, Facebook, NewBonus, Notation and YesNo popups all copy this same factory, so I'm renaming the local to `popup` in every one of them to keep them consistent.

This is purely a rename of a method-local. Signatures, the resource name, the parenting, the scale reset and the Show arguments all stay identical, so callers don't change. There's nothing new for a test to check beyond the project still compiling. The popups should still open under the popup parent with unit scale, exactly as they do today.